When the MMD service runs with CMS downloads on, a failed report download is written to the error log, but the document is still processed as if the file were there. A failure to store the print setup is reported to the event log and then ignored. Either way the document is never clearly flagged as failed. Each such document should end with status E and an error-log entry, and no print row for a failed download. Separately, a downloaded PDF larger than the read buffer comes out truncated, and one saved over a longer old file keeps that file's leftover tail.

Right now, when cms_flag is 1, the processing loop calls DownloadFiles for each document to save the report under ReportFiles, then goes on to set pdfpath and write the log. DownloadFiles catches its own exception, calls MMD_ERRORLOG_SP with the document's details and the message, and returns its byte count. Nothing in the caller checks that value, so a missing folder or a broken web service is logged and then forgotten. The loop still goes on to build the print setup for a file that does not exist. The stored-procedure helper has the same weakness one step later. Its catch writes the message with EventWriter under "execute sp" and returns normally, so a failed insert into MMD_PRINTDOCUMENT never reaches the loop's own error handling.

I'll make both failures visible. In DownloadFiles's catch I set bytesProcessed to -1, and the loop skips the document with continue when the result is negative. I don't want DownloadFiles to rethrow instead, because it has already logged the error through MMD_ERRORLOG_SP, and a second report from an outer handler would double-log it. In the sp helper I keep the EventWriter call and add a rethrow. The calling code probably already has a catch that records the error and marks the document, and the helper was simply hiding failures from it. Before relying on that, I need to check every caller of this helper, since a rethrow could now end a run that used to carry on. I also need to confirm that both paths leave the document at status E, not just with a log row.

The third problem is in pdfdownload. It reads the response into a fixed buffer while tracking bytesRead and dataToRead. Once dataToRead reaches zero the loop can no longer take more, so anything past the buffer's size is lost. When it does fill up, I'll double the buffer with Array.Resize and reset dataToRead to the new free space. That keeps the single write at the end simple, where streaming straight to disk would restructure more of the method. It then opens the target with FileMode.OpenOrCreate, which overwrites from the start but keeps whatever lay beyond the new length. Switching to FileMode.Create truncates the file first.

For the tests, the Process helper needs an optional web-service URL passed through to Processor in the position where it currently passes an empty string. Then the tests can point the processor at the report-server stub.

The first test removes the ReportFiles folder under the test's startup path and seeds two documents, one whose report name is a full path and one that is bare. It checks that Process still returns true, that both documents end with status E, that MMD_PRINTDOCUMENT is empty, and that MMD_ERRORLOG has exactly two rows. Then it recreates the folder, drops MMD_PRINTDOCUMENT, adds a third document and runs again. The download works this time but the print setup cannot be stored, and that document must also end as E. The finally block stops the web stub and the SQL server and removes the folder so other tests are not affected.

The second test calls pdfdownload directly against a bare HttpListener. The listener serves 250000 random bytes over a temp file already holding 300000 zero bytes. An exact byte comparison then covers both faults at once: a truncated read would be too short, and a missing truncation would leave trailing zeros. This assumes the initial buffer is smaller than 250000 bytes, which I'll check.